In ExplosionToDie, some names are unclear and some code is clumsy. HideBoss calls its renderer array "ads". The explosion sound picker casts a value that is already an int, and PlayExplosionMusic stores the sound name in a temporary it uses once. Tidy this for readability without changing behaviour.

HideBoss collects every Renderer under the object into an array named ads and disables each one. The name says nothing about the contents, so I'll rename it to renderers. This matches the same cleanup in the other boss scripts, where arrays like r2 also become renderers. In getExplosionMusicstring, UnityEngine.Random.Range(1, 4) already resolves to the int overload, so the (int) cast is noise. Removing it keeps the same overload. The upper bound stays exclusive, so the result is still 1, 2 or 3, as the existing comment says.

PlayExplosionMusic puts the name into str and then passes str to MusicManager.Instance.Play. I'll pass the result of the call directly instead. I'm keeping the rename local and leaving the for loop as it is; turning it into a foreach isn't needed. Behaviour doesn't change. If there's a test, it should check that HideBoss still disables every child renderer and that the sound name stays within game_explodebig_01 to game_explodebig_03.